When a news item that is already stored is saved again, its updated row keeps the old flags instead of the merged ones. When the item needs no update, the caller also gets no item ID back. Saved flags should reflect the merge, and the stored ID should always come back.

In the update path, every column comes from the merged item except @Flags, which is taken from exists.Flags, and @Timestamp, which is taken from TSUnix. The comment beside it claims this makes no difference because item and exists are the same object under ItExists. That only holds in that one case. In any other branch that reaches the update, item carries the merged flags and exists still holds the stored ones. So the row is rewritten with stale flags while everything else is current. I'll bind @Flags to item.Flags so it matches the other parameters, and trim the comment to note the ItExists identity. I'm not patching flags onto exists instead, because item is what every other column except @Timestamp already uses.

The second problem is that when the existing record needs no update, NewsItemID is never assigned. I'll add an else branch that sets it from exists.NewsItemID. I still need to check where NewsItemID is used afterwards, probably for related inserts or the return value. Tests should cover both paths: merged flags persisted on update, and the existing ID returned on the no-update path.